The project no longer builds because HomeController and ProjectsController are each defined twice in the same namespace. One version reads files from the project folders, the other reads the database. I want one home page that shows the featured database projects and the per-folder file counts. The not-found page should keep its status-code parameter and must never be cached.

In this file, HomeController takes IWebHostEnvironment. Its Index fills HomeViewModel with Name, Title and three folder counts from CountProjectFiles. It also has PageNotFound(int statusCode = 404) and Privacy. The other HomeController in the same namespace takes PortfolioDbContext. It has an async Index that fills FeaturedProjects and TotalProjects, its own Privacy, and a parameterless PageNotFound that carries a no-store ResponseCache attribute. Two non-partial classes with the same name cannot coexist, and ProjectsController has the same clash. Deleting either side would lose working logic, so I am making both halves partial.

That split means one part must own the constructor, one part must own each action, and the fields must be shared. The database half gets a single constructor that takes both the context and the environment and assigns _environment, which is still declared here. One constructor also gives DI an unambiguous signature. This file drops its Index and Privacy. The folder counts move into the async Index, and HomeViewModel needs all of these properties together. PageNotFound stays here because the statusCode parameter is what lets callers pass their own code, and I move the no-store attribute onto it. CountProjectFiles keeps its current behaviour: it matches by extension regardless of case, looks only at the top level, and counts a missing folder as zero.

Tests should check that Index fills both FeaturedProjects and the three counts, and that PageNotFound writes the given status code along with a no-store Cache-Control header.